Files the program encrypts cannot be read back. After encryption, the caller is handed a file name that does not match the file actually written. Decrypting that file does not give back the original bytes. Separately, opening counter-mode content through the parallel path returns correct data only for the first quarter; the rest comes out garbled. The goal is for a file encrypted by the program to decrypt back byte-for-byte. Counter-mode content should also read back identically whether it is processed in one pass or in parallel chunks, for any input length.

Three faults stand between encrypting a file and getting it back. In `EcryptFile`, the ciphertext goes to the destination name with the digit in `returnValue1` appended. The `ref destFilename` is left unchanged, so the caller holds a name with no file behind it. The fix is to append the same digit to `destFilename` before returning, so the caller can pass it straight to `DecryptFile`. `DecryptFile` itself runs ECB with `PaddingMode.None` and an IV made from the ASCII string "0000000000000000". ECB ignores the IV. With no padding, the trailing pad block would be left in the output. The encrypt side is probably CBC with PKCS7 and an all-zero 16-byte IV. I need to check that. If so, the decryptor should match it: `CipherMode.CBC`, `PaddingMode.PKCS7`, and `new byte[16]` as the IV, not the ASCII digits.

In `CreateReadableFileParallel`, the input is split into four chunks, and each chunk is passed to `AesCtrTransformChunk` with the same `KeyIV`. In counter mode every chunk after the first then restarts the keystream at counter zero. Only chunk one decrypts correctly. Running the whole input serially would fix it but drops the parallelism the method exists for. Instead, each chunk should start from the counter it would have reached in a single pass. That counter is the IV plus the number of 16-byte blocks before the chunk.

For this to work, chunks must begin on block boundaries. `ChunkSize` therefore has to be rounded down to a multiple of 16. The last chunk then takes everything left over, `Length - 3 * ChunkSize`, rather than `ChunkSize + Length % 4`. If the input is shorter than 64 bytes, `ChunkSize` is 0: the first three chunks are empty and the last holds the whole input, with offset zero. To build each chunk's IV, I clone the IV and add the block count as a big-endian number from the last byte upward, carrying into the next byte as I go. This assumes `AesCtrTransformChunk` treats the whole 16-byte IV as one big-endian counter. I still need to confirm that. If it only increments part of the IV, or uses a different byte order, the addition has to match it.

A test should encrypt an odd-length buffer with `EcryptFile`, decrypt it through the returned name with `DecryptFile`, and compare the bytes. It should also encrypt the same buffer with `AesCtrTransform` and the fixed key and IV, then confirm that `CreateReadableFileParallel` returns the original. A length such as 1000 is not divisible by 64, so it exercises both the rounding and the remainder chunk.